When a salesperson's session has expired, the master page rebuilds the login from the "salesid" and "SalesMan" cookies and trusts whatever plain text they contain. The session should only be restored from cookie values that the application itself issued in protected form; anything else should be ignored.

Today, when Session has no sales id but the "salesid" cookie is present and non-empty, the code trims that cookie and the "SalesMan" cookie. It copies both straight into Session["salesid"] and Session["SalesMan"], and returns the id as ret. Nothing checks that the browser got those values from us, so the stored session identity is only as reliable as the raw cookie text. I want the cookie-writing side to store protected values. Then this reader has to reverse that protection before using them.

I'll pass each trimmed value through an UnprotectCookieValue helper that returns null when a value can't be unprotected. Only when both the id and the name come back non-null do I assign ret and fill the two Session entries. Otherwise ret stays at whatever it held before this branch and Session is left alone, so the user is treated as not logged in. Requiring both values, not just the id, avoids a half-restored session.

I still need to check that every place that sets these cookies writes the protected form. Otherwise existing plain cookies will simply stop restoring sessions. Tests should cover three cases. A properly protected pair restores both Session keys and returns the id. A plain or altered value in either cookie leaves Session empty and ret unchanged. A valid id paired with an invalid name also restores nothing.